In the debug page fragment, the local variable holding the `CustomWebChromeClient` is named `customWebClient`. That reads as if it were a `WebViewClient`, which Android treats as a different role. Rename it to match its type so readers don't confuse the two client kinds.

The view-creation method inflates `FragmentPageDebug` and builds a `CustomWebChromeClient` from `Activity`. It wires `TableClick` to `OnTableClicked` and `TableOfContentsScroll` to `OnTableOfContentsScrolled`, then passes the client to `_webView.SetWebChromeClient`. The local is called `customWebClient`. That name suggests a `WebViewClient`, but Android keeps the chrome client and the view client as separate hooks. Anyone later adding a real `WebViewClient` here could easily mix the two up.

The fix is a pure rename to `customWebChromeClient` at every use inside this method. The event subscriptions, the settings on `_webView` (JavaScript enabled, utf-8 encoding) and the order of calls stay exactly the same. I'm keeping it a local variable rather than promoting it to a field, because nothing else here needs to hold a reference to it. No other files are changing alongside this one. No behaviour changes, so a build is enough and no new test is needed.